When an NPC first walks to the player, its pathfinding gets a wider set of walkable areas for 8 seconds. That widening never ends: the agent keeps the wide mask after the timer runs out. It should return to its usual traversable tags once the 8 seconds are up.

Right now SetWalkingToPlayerFirstTime sets walkingToPlayerFirstTime to true, waits 8 seconds, calls SetTraversable(curTraversable), and only then clears the flag. SetTraversable presumably checks that flag when it builds the mask, so the reapply still sees true and writes the widened tags again. Clearing the flag afterwards changes nothing on the path seeker, and the wide mask stays until something else calls SetTraversable. The doc comment even describes that behaviour. The fix is to swap the two statements so the flag is false before SetTraversable runs. That way the existing mask logic rebuilds the normal tags and I don't need a second code path. I'll also update the summary comment.

A test should spawn an NPC, apply SetTraversable and record pathSeeker.traversableTags. It should then start the coroutine and reapply to confirm the tags differ. Finally it should step well past 8 seconds and assert the tags equal the original value again.